The position and order lines on a chart tab are display-only. A trader can see the entry, stop-loss and take-profit of each open position, and the price, SL and TP of each pending order, but cannot grab any of them. To change a level they have to leave the chart and open a modify dialog. We want every one of these lines to be marked as something the user can drag, so that the chart can later let them adjust levels directly. The line kinds should also read clearly as stop-loss, take-profit and pending order rather than terse abbreviations.

Right now the method that builds the chart's trade lines walks the open positions and the pending orders, keeping only those whose symbol matches `Symbol.Name` and ordering the orders by `Id`. For each one it emits a `TradeLine` with a prefixed id: "p" or "o" plus the number, and an "sl" or "tp" suffix when a stop or target is set. Each line also gets a kind, a flag for whether it belongs to an order, the side, the converted price from `Px`, and a label. The kinds in use are `Entry`, `Sl`, `Tp` and `Order`. Nothing on the line says whether the chart may let the user move it, so the chart cannot tell a level it could edit from a purely decorative one.

I'll pass `Draggable: true` on every line this method creates. That covers the position entry, the position SL and TP, the pending order's price, and the order's SL and TP. A named argument keeps the long positional constructor readable, and it lets `TradeLine` take the flag as a trailing parameter, probably defaulting to false so other callers keep their current behaviour. That constructor lives in another file and needs checking. I'm also switching to the clearer kind names `StopLoss`, `TakeProfit` and `Pending`. Keeping the short aliases next to the new names would only leave two spellings for the same concept, so every use of the old names has to move, wherever they are. The units namespace gets an alias import here too, because other parts of this file probably need its types. A plain import might clash with a type name already in scope, so the alias is the safer choice.

Some edge cases need care. SL and TP lines are still only emitted when the nullable value is present, so an unset stop never becomes a draggable line at some default price. The existing prefix and suffix scheme keeps position 5 and order 5 distinct, and that matters even more once a drag has to map back to exactly one ticket. The label text and the `Px` conversion stay as they are. Marking the entry of a position draggable only flags it here. What a drag on an entry does is for the chart side to decide.

Elsewhere, the chart model and the view have to honour the flag, and the renamed enum members have to be updated wherever they are matched. A test should feed one position and one pending order, each with both SL and TP, plus one item on another symbol. It should then assert the six ids, their kinds, that every line is draggable, and that the other symbol contributes no lines.